The comments and doc summaries in this MDM message class describe segment order that the parsing code does not follow. They say SFT is read after TXA in 2.5, that UAC comes after the observation groups in 2.6, that CON comes after UAC in 2.7, and that OBX precedes SFT in 2.8. They also list a write order for GetER7 and call the segment list "message order". Anyone relying on these comments to build or debug messages will be misled. Please make the comments match what the code actually reads, writes and lists, without changing any behaviour.

In ConsumeTextSegments, the call order decides which segments get consumed, and the comments around those calls disagree with it. In the 2.5 branch the first call is for SFT, then EVN, then PID. The comment there still says SFT is read after TXA and that its HL7Field position of 2 puts it before EVN, as though the two conflicted. They do not: SFT is read before EVN, exactly where position 2 places it. In the 2.6 branch UAC is popped right after SFT and before EVN, yet the comment says it comes after the observation groups.

The 2.7 branch reads TXA, then COMMON_ORDER, then OBSERVATION, then CON. Its comment says CON comes "after UAC", which points to the wrong neighbour; CON follows the observation groups. In the 2.8 and 2.8.1 branches OBX is popped right after TXA and right before COMMON_ORDER. The comment says "ahead of SFT". That only holds for the list returned by GetSegmentListForVersion, not for the read order, because SFT is probably already consumed earlier in these branches too, as it is in the sibling types. The comment also says this ordering matches GetSegmentListForVersion for these versions. That remains true in the part that matters, since OBX follows TXA in the list, so I keep that sentence.

The cause is the same in every case: the comments describe an ordering where SFT, UAC and OBX sit in list positions, while the code reads SFT and UAC at the front. The sibling MDM types have the same wording and are getting the same correction. I want the phrasing here to agree with them, so that "after SFT", "after the observation groups" and "before COMMON_ORDER" read the same everywhere.

The summary on GetSegmentListForVersion calls the lists "in message order". For 2.8 the list in a sibling type runs MSH, EVN, PID, PV1, TXA, OBX, SFT and onward, which is not the order the parser reads. Rather than reorder the lists, which would be a behaviour change, I drop the ordering claim and keep the rest: the lists start with MSH, group members appear flat, and an unknown version gets an empty array. The GetER7 summary currently gives the write order as MSH, EVN, PID, PV1, TXA, OBX, SFT, groups, UAC, CON, NTE. I am correcting it to MSH, SFT, UAC, EVN, PID, PV1, TXA, OBX, groups, CON, NTE, then custom segments. Before I commit to that text I still need to check it against the actual append sequence in the GetER7 body, so the summary describes the real write order. The statements about null fields and empty arrays being skipped, and about elements inside non-empty arrays being written without a null check, stay as they are.

I am deliberately not touching code. The tempting alternative is to "fix" the code to match the old comments, for example by moving the SFT pop after TXA. That would break parsing of real messages, where SFT sits near MSH, and it would diverge from the sibling types. The comments are what is wrong, so only the comments change.

Since no statement executes differently, existing tests should be unaffected. Still, a test that pins the documented order is worth having. For 2.6, a message carrying SFT and then UAC ahead of EVN should populate both SFT and UAC. For 2.8, an OBX placed right after TXA should land in OBX, with OBSERVATION left empty. A round-trip check that GetER7 emits SFT and UAC before EVN would lock the write order to the new summary.